The hashing and encoding helpers in this utilities class are harder to read than they need to be. One local has the cryptic name `alghProv`. Several methods store a result in a temporary variable only to return it on the next line, and one of those variables is called `hex` even though it holds a Base64 string. I want these helpers tidied for readability without changing what any of them return.

`GetSHA1Hash` opens a SHA1 `HashAlgorithmProvider` into a local named `alghProv`, hashes the UTF-8 buffer, and stores the Base64 encoding in `result` before returning it. `ConvertDataToString` stores a hex encoding in `hex` and returns it. `ConvertStringToBase64String` does the same with a Base64 encoding, and that makes the `hex` name misleading. None of these temporaries does any work beyond naming a value that is returned right away. I'll rename the provider local to `algorithmProvider` and return the encoded values directly. Renaming the misleading `hex` instead of inlining it would also work, but inlining removes the naming problem altogether and shortens each method. The null guard in `ConvertStringToBase64String` stays as it is.

The calls and their order do not change, so outputs for every input should be identical. That includes the null early return in `ConvertStringToBase64String`. `VerifySHA1Hash` and the other methods in the class probably have similar temporaries worth a look, but I'll keep this to the spots I'm confident about. A test should fix known vectors: the SHA1 Base64 of a fixed string, the hex of a fixed byte array, the Base64 of a fixed string, and null in for `ConvertStringToBase64String` giving null out.